The project no longer compiles because the LanguageType enum is defined twice: once in GameEnums.cs and again in the LMainApp script. The build should compile again with one definition, so LMainApp's languageArea field and the launcher-scene choice keep working. Unused namespace imports in LMainApp should also be cleaned up.

LMainApp declares a public enum LanguageType at file scope. It carries a doc comment saying each value maps to a lower-case region string such as kr_kr, which also picks the launcher scene, and the list ends with ina_ina. The comment I am adding states that GameEnums.cs also holds a LanguageType, so two top-level types share a name and the compiler rejects the build. The file also imports Logic, PureMVC.Interfaces, PureMVC.Patterns and Maths. I believe nothing in LMainApp uses them, though I still need to confirm that. If any of those namespaces fail to resolve, they are probably part of the same breakage.

I will wrap this file's copy of the enum in an #if on a symbol that nobody defines. That keeps the source and its doc comment in place, and the compiler ignores it. Deleting the enum outright is the other option. I prefer the guard because GameEnums.cs may differ from this copy, and I want the old list kept nearby while I compare the two. The key check is that the GameEnums copy has the same members, including cn_cn, which is the default for languageArea. It also needs the same member names, because they become scene strings, and the same order, because serialized Unity values are stored by index. A test should confirm that the project compiles and that languageArea still defaults to cn_cn.